The string and byte conversion helpers in StringUtil2 have meaningless names such as Va, S, Vm, v and mS. Call sites in the chunked upload writer and the request-line code, and in several other files, cannot be read without opening the helper to see what each one does. Give these helpers names that say what they do, and update every caller so that nothing changes in behaviour.

In this file the chunked upload loop writes each chunk's size line using StringUtil2.Va(count) plus CRLF. Because it is a chunk-size line, Va probably formats the count in hex. When logging is at level 3 or higher, the loop logs the data through StringUtil2.S(buffer, 0, count). A second path logs through Vm(v(8, buffer, 0, count, true)), which looks like an encode step followed by a conversion to a raw string. The request line goes out through mS(fpn + "\r\n", ew()), which turns text into bytes in a given charset. None of these names say any of that. This is a rename only. I keep every argument and call order exactly as it is, and I don't add wrappers, because keeping the old names as aliases would leave two spellings of each helper in use.

The new names have to match in every file that calls these helpers: HexOf, RawSpan, RawString, Encode and ToCharsetBytes here, and RawBytes, RawText, RawPrefix, ParseLong and the others in the upload, HPACK, uuencode, response-reading and token code. After that, a full build should leave no references to the old names. A test should confirm that a chunked upload still produces the same hex size lines, that the level-3 log text is unchanged, and that the request line bytes are the same for the charset ew() returns.